Reading DataSolicitacao throws when the Itaú PIX response gives Solicitacao as a UTC timestamp with a trailing "Z" and no fractional seconds. It should parse the same formats DataPagamento accepts, so these responses no longer crash when read.

Right now DataSolicitacao turns the "T" into a space and keeps only what comes before the first '.', then calls ParseExact with "yyyy-MM-dd HH:mm:ss". When there is a fractional part, the Z goes away with it. But a value like "2023-01-10T12:00:00Z" has no '.', so the Z stays. ParseExact then sees "2023-01-10 12:00:00Z", which does not match the format, and throws. The summary comment even points this out and notes that DataPagamento strips the Z.

The simplest fix is to make DataSolicitacao parse exactly as DataPagamento does. I remove "Z" before splitting on '.', and leave the format string as it is. As before, the Z is dropped rather than read as a UTC marker, so the resulting DateTime's Kind is not set from it. The guard for null or empty still falls back to Convert.ToDateTime(null). I also update the doc comment. A test should cover the Z with no fraction, Z with a fraction, no Z, and null.